Several private builders in the Avalonia app carry names that mislead the reader. The help, privacy and info section builders end in a bare "0812" suffix that says nothing about what they build. Inside the info builder, the panel that holds the rings, product name and version line is called a payment status, and the version text block is called a connection status. Similar mismatched local names sit in the settings code and the device list. I want names that describe what each thing is, so the code reads honestly. Behaviour and on-screen output must stay exactly the same.

Right now the help steps come from Anleitung0812, the privacy text from Datenschutz0812 and the info page from InfoBereich0812. The suffix carries no meaning. In InfoBereich0812, zahlungsstand holds the Verbindungsringe, the "elvavik" title, the version line and the guardian warning, which is the page head, not a payment state. leitungStatus holds the Fassungszeile text, not a line status. These names push a reader toward wrong assumptions, and that is the whole problem. Nothing is broken functionally.

I rename the methods to Anleitungsschritte, Datenschutztext and Infobereich, the panel to kopfbereich and the text block to fassungText. I leave the Name properties alone: "Anleitung0812", "Info0812", "InfoRinge", "Fassungszeile" and "InfoAbspann". Other code may look those names up, and changing them would be a behaviour change, not a rename. The method names are different: the settings test reaches them by reflection through Rufe with string names. A compiler rename won't catch that, so I update the test strings by hand to "Infobereich", "Anleitungsschritte" and "Datenschutztext". The callers Hilfebereich and Datenschutzbereich need the new names too. I should search the project for any other string references to the old method names, because a missed one would only fail at run time.

While I'm at it, I fix the same kind of misleading local names elsewhere. In the settings builder, the panel array c becomes inhalte. In the language and theme row, abstand and schild hold the language and theme pickers, so they become sprachfeld and themafeld. The optional header parameter zurueck in FesterEinstellungskopf becomes kopf, because it takes any header control and falls back to ZurueckZuEinstellungen. In the device list, raeder becomes listenspalte. All of these are local, with one exception. The parameter rename affects any caller that passes zurueck: by name, so I need to check for named-argument calls.

The existing reflection test is the right guard. It still checks that the info page contains App.Fassungszeile() and the OS description, that the help steps show 3 images with a source, and that the privacy page has one non-empty SelectableTextBlock. If those pass under the new names, the reflection lookups resolve and the output is unchanged. A full build catches any missed compile-time references.